In the music volume fade code, the value holding the current effective volume (volume times modifier) is held in a variable named `temp`. That name says nothing about what it holds. Give it a descriptive name so readers can follow the fade logic without working it out.

The code reads `m_music.Volume * m_music.VolumeModifier` into a local called `temp`. It then sets `Volume` to 1 and assigns the stored product to `VolumeModifier` before adding a `FadeVolumeModifierState` toward `MusicVolume.SliderValue` over 0.5 seconds. The comment above already calls that product the current effective volume, and its example is 0.5 times 0.8 becoming volume 1 with modifier 0.4. The local's name should say the same thing, so I'm renaming it to `effectiveVolume`.

This is a pure rename. The multiplication, the reset of `Volume` to 1, the assignment order and the fade parameters all stay as they are. There is no new edge case and no behavioural test to add. The only check is that the music still fades from its current loudness to the slider value as before. The preview clip handling that follows is unaffected. No other files change alongside, and nothing here depends on them.